The touch test run only gets a touch layout when -touchLayout is passed. Without it, the taps run on the desktop frame even though the touch controls sit on the touch frame. The touch test should default to the phone layout so its taps hit the real touch controls. Slow-frame tap tests are the exception and should keep whatever frame the run already has. An explicit -touchLayout should still override the default.

Right now TouchLayoutForTutorials reads only LaunchArguments.Value("-touchLayout"). When that is null it yields BatchDesktopScale and stops, so the run stays on desktop. TouchTest calls it the same way. A plain touch run without the flag then just adds a Touchscreen device and taps a desktop-width frame, which is not where the touch controls live.

I'd rather not copy the layout-selection logic into TouchTest. Instead I'll give TouchLayoutForTutorials an optional fallback layout name that is used only when -touchLayout is absent, by coalescing the argument value with the fallback. The explicit flag still wins. Existing callers pass nothing and behave as before. TouchTest passes "phone" unless -touchSlowFrameTest is set; in that case it passes null, because those taps target hexes only and should keep the current frame. The touchscreen fallback in TouchTest stays, with its comment updated. A test should check that a flagless TouchTest ends up on the phone layout, that -touchLayout still overrides it, and that a slow-frame run stays on desktop.